In the tester settings dialog, two everyday actions break it. Browsing for an expected format file that already sits in the program's own folder makes the copy step try to copy the file onto itself. Ticking "use managed drive" and pressing OK in the drive picker with no network drives listed also fails. Both should leave the dialog usable: the format name should be filled in and the file left intact, and with no drive picked the box should end up unticked and nothing saved.

Today the format browse handler always copies the chosen file to Application.StartupPath with overwrite on. When the file already lives there, source and target are the same path, so File.Copy with the same file on both sides probably throws. I'll compare full paths case-insensitively, since Windows paths are not case-sensitive, and skip the copy when they match. The text box still gets the name without extension. The drive checkbox handler calls GetSelectedDrive after OK and reads d.Name right away. On a machine with no network drives the list is empty, so that call probably returns null and the read throws. I'll require a non-null selection before setting NetworkMappedDrive and calling Save. Otherwise I'll untick the box, so its state matches the empty label. I prefer that over keeping the picker's OK button off, because Cancel needs the same handling anyway. Neither dialog is disposed today, so I'll wrap both in using.

The test writes a format file into the startup folder and answers the file dialog with that path. It checks that the ticket text reads "e20-format" and the file contents are unchanged. It then focuses and ticks the checkbox, answers the drive form by clicking its okButton, and asserts that the drive form appeared with its expected caption and that NetworkMappedDrive stays null. It also deletes the file afterwards.